The timed message box builds its own fixed dialog and repeats the settings the shared dialog form already applies. It should reuse the shared dialog form so they stay consistent. It must not gain an empty field grid that takes space or overlaps its text and OK button.

Right now the DialogForm constructor always adds mLayout, a two-column TableLayoutPanel that sizes itself and has 8 pixels of padding, to Controls. That suits the field dialogs. The message box is different: it puts a padded label and a bottom-docked OK button straight into Controls. If I base it on DialogForm as things stand, it also carries an empty, padded mLayout. That panel probably sits at the top-left under the label and pads out the auto-sized form.

I could strip mLayout out again in the message box, or add a constructor flag. The simpler fix is to attach mLayout lazily, on the first call to Row, by checking mLayout.Parent. Existing dialogs then need no edits. Any subclass that uses mLayout directly without calling Row, or that adds its own controls to Controls before its first Row, still needs a look, because the layout's parent or its order among the controls would change. A test should check that a DialogForm with no rows has no layout among its controls, and that repeated Row calls add the layout only once.